The Modbus WM provider tests check that an operation fails with "ErrorDeviceNotFound" when no device is found over a COM port. They do not check the USB case. Add coverage so that when the USB channel is active and no USB device is connected, reading all device parameters fails with the "Error_No_disp" error.

The existing test creates a ModbusHost and calls SetVirtualComParams with COM2. It asserts that a BTException is thrown and that its Args contain "ErrorDeviceNotFound". Nothing covers the USB path. If that path fails, the user should probably see a different error key, and a regression there would go unnoticed. I want to add that scenario to the same test instead of writing a new fixture, because it reuses the same host and exercises the same provider.

To get there, I set ProtocolManagerContext.CurrentChannel to SupportedProtocol.COM_USB and mark SimulatedDevice.Current.UsbConnected as false. Then I call host.Provider.GetAllDeviceParameters and assert that the thrown BTException's Args contain "Error_No_disp". This needs usings for the ProtocolManager Common namespace and its DevInfos model. One thing still needs a look: these are global settings, so the current channel and the USB connection state probably need resetting so that other tests stay independent.